In the multi-calibration heater panel, the "start heater balance calibration" button becomes enabled whenever a calorimeter/heater is selected, even while a calibration is already running. It stays wrongly enabled until the calibration state tracker next reports a change. The button should always reflect the tracked calibration state, so a second balance calibration can't be started mid-run.

Right now UpdateButtons sets buttonStartHeaterBalanceCalibration.Enabled purely from whether calorimeterHeaterSelector has any selected indices. UpdateCalibrationInProgress is what narrows that using the tracker's state, and it probably runs from stateTracker_StateChanged and once at construction. The constructor relies on the ordering UpdateButtons then UpdateCalibrationInProgress. Any later call to UpdateButtons, for example on a selection change, overwrites the narrowed value. The button is then wrong until the next state change event.

I'd rather not duplicate the calibration-state check inside UpdateButtons. Instead, once stateTracker exists, UpdateButtons delegates the balance button to UpdateCalibrationInProgress. Before the tracker is created I keep the old selection-only rule. I still need to confirm that UpdateCalibrationInProgress also accounts for the selection and never calls UpdateButtons back, or this would recurse. The constructor comment needs rewording because the ordering no longer matters. A test should run a calibration, change the selection, and assert that the button stays disabled.